In the developers' Test_* scenes, the on-screen debug console probably does not keep what the timed tools print, so timings may be gone by the time anyone reads the screen or dumps the canvas. Test scenes should keep their console text so results can be checked.

Today, DebugConsole builds the canvas, the DebugUtils and DebugStats object, the console Text and the label prefab, and sets the camera. It never sets DebugUtils.persistentText, so every scene gets whatever that field defaults to. I believe that default lets the text be cleared or replaced. For the Test scenes that is wrong. Tools like Test_ListPerformance write their timings once, and a check that waits some seconds before it shows Debug Canvas needs them still there.

I'll make persistentText a required parameter on DebugConsole rather than one with a default. That way every caller has to decide, and Test<T> passes true. I still need to look for any other callers of DebugConsole and give them a value that keeps their current behaviour. The canvas dump writes legacy Text as it is, so multi-line console text would break the line output. It should escape newlines the way TMP_Text already does. A test should run each timed scene with its commands and check that the expected timing text, such as "\nfull\"", appears and that no exception is logged.